The language lookup in LocalizationManager calls ToString() on the value of each node's "id" attribute, but that value is already a string. The extra call is noise. The lookup should read cleanly and still pick the matching language node, falling back to English as it does today.

When LocalizationManager loads the XML asset, it lowercases the system language name. It then filters the LANGUAGE elements for the one whose "id" attribute matches. If none match, it switches to ENGLISH and filters again. Both filters take node.Attributes["id"].Value and call ToString() on it before ToLower(). XmlAttribute.Value is already a string, so that call does nothing except copy a reference. I am removing it from both lambdas so the two comparisons stay alike.

Behaviour does not change. The strings being compared are the same as before, and a missing "id" attribute would fail with a null reference either way. The fallback still compares against ENGLISH as it is, so it still depends on that constant being lowercase. A simple test should check two things: a matching system language selects its node, and an unknown language falls back to the English node. This refactor does not need anything beyond that.